The installer code carries clutter that makes it harder to read. The service XML writer copies the HTTPS choice into a throwaway local before using it. The selective update flow copies the API and web update objects into second variables just so the workflow lambdas can refer to them. A neighbouring file still imports namespaces it no longer uses. I want this noise gone so the code reads directly from the request and the update objects. Behaviour must stay exactly the same: the same environment values, the same apply order and the same rollback on failure.

When the service XML is written, the code stores `_request.UseHttps` in `httpsActive` and then uses that local three times, for `HTTPS_ENABLED`, `TLS_CERT_FILE` and `TLS_KEY_FILE`. The local adds nothing. `_request` is a field the method only reads, so reading `_request.UseHttps` directly at each call gives the same values: "true"/"false", and either the cert and key paths under `WebInstallPath\certs` or empty strings. I'm inlining it.

The selective update is the part that needs care. `apiUpdate` and `webUpdate` are assigned conditionally, for example `if (webChanged) webUpdate = new DirectoryUpdate(...)`. They are then copied into `capturedApiUpdate` and `capturedWebUpdate` before being handed to `UpdateWorkflow.Run`. C# lambdas capture variables, not values. The copies would only matter if the originals were reassigned after the lambdas are built and before they run. Within this method the assignments all come before the `Run` call. The apply step and the `RestoreSelectiveBackup` rollback both run inside `Run`, so closing over `apiUpdate` and `webUpdate` directly gives the same objects. I still need to confirm that nothing else in the method writes to those two variables later. If something does, the copies should stay.

I'm keeping the null checks before `Apply()`. Either update can be null when its component isn't in the ZIP, and that case is still valid. The rollback lambda gets the same four arguments as before, only under the original names. In the other file I'm dropping the unused usings (`System.Net.Http`, `System.Net.Security`, `System.Security.Principal`, `System.ServiceProcess`, `System.Web.Script.Serialization`). The compiler will flag any that are actually used, so I'll confirm the build succeeds.

Tests should pin behaviour, not structure. The service XML should get `HTTPS_ENABLED` set to "true" with both TLS paths filled when HTTPS is on, and "false" with empty paths when it's off. For the selective update, a ZIP containing only web content should apply only the web update. A failure during validation should call the restore with the same update objects that were applied, including a null for the component that wasn't present.